Task-returning wrappers around the data-entry proxy can hand a caller the wrong page. Every call adds a handler to the shared GetPageResponse3Completed event and never removes it. When several calls are outstanding on one proxy, or a new call follows an earlier one, the first completion to arrive finishes every pending task. Each returned task should complete only with the result, error or cancellation of its own call.

Right now both wrappers, the start-response one and the page-response one, create a TaskCompletionSource and attach a lambda to GetPageResponse3Completed. They then call GetStartResponse3Async or GetPageResponse3Async with only pageResponseAction. TransferCompletion copies Error, Cancelled or e.PageResponse into whatever tcs it is given. The handlers pile up and never look at which call raised the event, so the first completion after a task is created settles it. TrySet only ignores later repeats once the task is done. It does nothing to stop a task taking someone else's result. That is the bug.

The fix I want is to pass the tcs as the userState argument to the async call. TransferCompletion then returns early unless e.UserState is that same tcs, which is a reference comparison. I'm choosing this over unsubscribing the handler after it fires. Unsubscribing alone would still let an earlier, unrelated completion be caught, and the event-based async pattern already carries userState for this purpose. I probably need to check that the generated proxy has the userState overloads. I should also confirm that its userState matches in-flight calls, since some proxies reject a duplicate userState. A fresh tcs per call avoids that. Handlers still leak, and I'm leaving that as it is. A test should start two calls, complete them in reverse order, and check that each task gets its own page or error.